Only the endless tests shorten procedural puzzle generation. Any other test that reaches the main scene has endless mode start building a full-size puzzle in the background, which can stall or slow those tests. Every game test should start with generation kept short, so none of them waits on it.

Today the fixture's Start takes an optional loaded callback and passes it straight to Program.Start. Only EndlessTests uses it: it finds the single ProceduralLevelObserver and sets MinMoves and MaxMoves to 5, FullPuzzleChance to 0 and MaxPermutations to 50. Endless mode starts making a puzzle as soon as the main scene loads, so every other test that lands on Main, such as the page-swiping tests, still pays for default-sized generation. I'll make Start always pass a callback that applies the same limits. That also lets the loaded parameter go, so StartEndless just calls Start and RestartWithSolved and no longer configures the observer itself.

In the shared callback I iterate over FindObjectsOfType rather than calling Single. Scenes other than Main, such as Splash, have no observer, and there may be more than one, so the callback must not throw in either case. Program.Start calls the callback right after the splash loop ends, which is before the settle frames, so the limits should be in place early. A test should check that the navigation tests and the endless tests still pass without long waits.